The hero tests build their own bare scene: just a camera and a loose canvas holding the controls. The real level scene has a camera with _game plus a full HUD, panels and holders, so the hero tests don't match what the hero meets in play. The hero's scene should use the same surroundings a level scene provides.

Right now HeroTestBase registers a "hero" scene that makes a "Main Camera" with Camera and Awesome2DCamera. It then calls Hero.BuildControls on a fresh "Canvas" and builds the hero at the origin. The level scene and the editor's test play each set up their own version of camera, holders and HUD, and these copies differ. Scenes.Level adds _game and set_cursor plus "prvky" and "bordel". TestLevel builds the controls on its own Canvas. Since level scenes are now meant to share one builder, Scenes.Hud, that covers the camera with _game, the holders, the HUD canvas, panels, the controls and Canvas_zakrytie, the hero scene should call it too. Keeping a private stripped-down copy would drift again.

With Scenes.Hud in place I drop the separate BuildControls call, because the controls come with the HUD. Hero.Build still places the hero at Vector3.zero. The doc comment needs updating. The hero tests should still find the controls and the camera via Camera.main. One thing to check is whether _game or the HUD scripts now start up and affect hero behaviour in these tests.